Several settings saved through the parameter editors never take effect when the application loads them from tblRegistry. Some editors store values under short or older key names, such as AllowExRefChg, BookingLock or BillBySOCtl, that do not match the setting the code reads, so those rows are quietly ignored. A few settings are also declared with the wrong kind of value. The billing-reference and PO-number validation settings, the trailing currency symbol flag and the service-order end-time setting therefore come back wrong or empty. Every stored setting should load into the setting the code uses, with its real value.

Load walks the rows of RegistrySQL. For each row it looks up a public instance property on Settings whose name matches KeyValue, ignoring case. It skips the row when no property matches, when the property cannot be written, or when the name is one of the registration values. Otherwise RegistryValue picks the Number, Text or Memo column according to the property's type, and the result is assigned. That only works when the key text equals a property name and when the declared type matches how the value is stored.

Both conditions fail in places. The editors save AllowExRefChg, UpdateBillingInfoOnGroupChg, BillingReferenceTitle, BookingLock, DefaultSOTimeandCount, SOFormsNoteCategoryID and BillBySOCtl. The code reads AllowExternalReferenceChange, UpdateBillingInfoOnGroupChange, BillingReferenceTitleSingular, BookingLockDays, DefaultServiceOrderTimesAndCount, ServiceOrderNotesCategoryID and ServiceOrderEndTimeIfNone. GetProperty returns Nothing for the stored names, so those settings keep their defaults. Separately, because the property type decides which column is read and how it is converted, a wrong declaration loses the value. BillingReferenceValidation and PONumberValidation are Boolean, but they probably carry more than two states, so they become Integer. CurrencyTrailingSymbol is a string, but it reads as a yes/no choice, so it becomes Boolean. ServiceOrderEndTimeIfNone is a string, but it is a numeric code, so it becomes Integer.

I could rename the properties to match the stored keys, or rewrite the keys in the database. Renaming would push cryptic names like BillBySOCtl into every caller. Changing the stored keys would mean migrating data and updating the editors that write them. A small alias table consulted inside Load keeps both sides as they are. It sits next to astrRegistrationValues as a shared read-only dictionary with an OrdinalIgnoreCase comparer, so alias matching is case-insensitive just like the GetProperty lookup. Load translates the key first and then runs the same GetProperty and skip checks. A translated name is therefore still refused if it happens to be a registration value.

A few edge cases need thought. Keys not in the table pass through unchanged, so existing exact-name rows behave as before. If a database holds both the alias row and a row with the property's own name, both now write the same property, and whichever is read later sets the final value. That needs a look against real data. For the retyped properties, RegistryValue now reads whichever column it picks for Integer or Boolean rather than the column it picked for their old type. I should confirm that the editors actually store these values in the column RegistryValue chooses for those types.

Changing the types ripples outward. Any code that compares ServiceOrderEndTimeIfNone to a string, or concatenates it, needs updating. That includes the query builder that writes it into SQL. The test setup in TestGlobals and the QueryBuilderSqlTests case both assign "0" and must assign 0 instead. Callers of BillingReferenceValidation and PONumberValidation that test them as Booleans have to compare integer values. Callers of CurrencyTrailingSymbol that treat it as text need the same kind of review.

A test should feed Load a table of registry rows whose KeyValue is each alias, including one in different letter case. It should check that the mapped property receives the value, for example a BillBySOCtl Number ending up in ServiceOrderEndTimeIfNone as an Integer. It should also check that a validation value other than 0 or 1 survives intact. Finally, it should confirm that an unknown key and a registration-value key are still ignored.